The dialog UI classes carry small readability problems that make them harder to maintain. In the three-button dialog, the local that holds the GameObject to be scaled by the tween-in and tween-out methods is named as if it were a Transform. The local that holds the result of the sprite-atlas lookup has a vague name. Every dialog's factory also stores the fetched component in a temporary that exists only to be returned. The request is a readability cleanup across the dialog classes. Names should say what each value holds, and no behaviour should change.

In the three-button dialog, both the tween-out method and tweenIn look for a child named by TWEEN_ROOT_NAME. Each starts with the dialog's own gameObject and switches to the child's gameObject when the child exists, then passes that object to UITweener.Begin<TweenScale>. The variable is called tweenTransform even though its type is GameObject, which invites someone to call Transform members on it or to confuse it with the tweenRoot Transform next to it. I'm renaming it tweenTarget in both methods, because it is the object the tween acts on. The method that sets label text does something similar: it asks spriteAtlas.GetSprite for the text and checks the UISpriteData for null, but calls it check. I'm renaming that to foundSprite so the null test reads as "was a sprite found".

I considered pulling the duplicated tween-root lookup into a helper that both methods call. That would reduce duplication, but it changes structure rather than names. It's a reasonable follow-up, but I'm keeping this pass to renames so it's easy to review as no-op.

The static factory in this class loads the prefab from Resources, adds it under the dialog root with NGUITools.AddChild, fetches the component into a local and returns it. That local does nothing, so I return the GetComponent result directly. ValvorioWaitDialogUI, ValvorioInputDialogUI and ValvorioDialogUI use the same pattern, so they get the same change to keep the dialog factories consistent. Control flow is identical: if the prefab lacks the component, the factory still returns null as before.

All renamed variables are method locals, so no other code can refer to them, and nothing outside these methods needs to change. A test should confirm the behaviour is unchanged. Each factory should return the component from the instantiated prefab. The tween methods should still scale the TweenRoot child when one exists, and the dialog's own object otherwise, with the same from and to values. The label method should still show the sprite and hide the label when the atlas has a sprite matching the text.